The main game manager class has gathered clutter that makes it harder to read and review. It has using directives it doesn't need, callback parameters with meaningless names like `arg1`, a bare tick constant in the session timing logic, a variable named `now` that actually holds a day count, and small pieces of code that declare a temporary only to overwrite or return it at once. Please tidy this up without changing behaviour. Ads, session timing, launch-day tracking, the persistent data path and Android version detection must all work exactly as before. The point is to make future changes easier to make and to review.

Today the class works, but several spots read worse than they should. The persistent data path getter starts `path` as `string.Empty` and then overwrites it straight away with `PlayerPrefs.GetString("persistentDataPath")`, so the first assignment does nothing. In the launch-day tracking, `now` is set to `Tracker.PlayTimeTotal / TimeSpan.TicksPerDay`. That is a count of whole days of play time, not a timestamp, so the name points readers the wrong way when they compare it with `userSegmentLaunchDay` and write it back through `SecurePrefs.SetLong`. The session check divides `Tracker.CurrentPlayTimeActive` by the literal `10000000L` to get seconds. That value equals `TimeSpan.TicksPerSecond`, but the reader has to know that. The MAX banner callbacks call their first parameter `arg1`, even though it is plainly the ad unit id: it is compared with `MAX_CROSS_PROMO_BANNER_ANDROID` and passed to `HideBannerAd`.

None of this is a functional bug, so every edit must keep behaviour identical. I declare `path` with the PlayerPrefs value directly. The empty-string fallback to `Application.persistentDataPath` stays as it is. I rename `now` to `playTimeDays` and keep the comparison and the write exactly as they are. I swap the literal for `TimeSpan.TicksPerSecond` rather than adding my own constant. The framework already has the right name, and the launch-day code right above already uses `TimeSpan.TicksPerDay`, so this keeps the two consistent. In both MAX handlers I rename `arg1` to `adUnitId`. I leave `arg2` in the failure handler alone for now, because I'd rather not guess what the integer carries without checking the MAX SDK delegate signature. In the Android version helper I return the `int.Parse` result directly. It stays inside the `try`, so a malformed `SystemInfo.operatingSystem` string still lands in the same `catch (Exception)` path.

The using directives are the one place where "no behaviour change" depends on more than this file. `System.Collections`, `UnityEngine.Purchasing` and `System.Text` look unused here. Nothing in the code I'm touching needs `IEnumerator`, `StringBuilder` or purchasing types. I still need to confirm that no coroutine, IAP call or string builder elsewhere in the class relies on them. The compiler settles that question. I keep `System.Collections.Generic` because the user-properties callback takes a `Dictionary<string, string>`. If `UnityEngine.Purchasing` turns out to be needed in some platform-specific block, I'll keep it, because a build that breaks only on one target is the risk here.

Along the same lines, I want to tidy a couple of nearby files so the pass is consistent. I'll drop redundant usings in the UnityMobileAds file, including a self-referential `using UnityMobileAds` in a file that declares that same namespace. In the text templating code, I'll inline the `var text = item.text` temporaries straight into the `dataRegex.Replace` calls. Those replacements still map missing keys to an empty string.

Since this is a pure refactor, the main check is that everything compiles for every target platform and the existing tests still pass. If anything is worth pinning down, it's the arithmetic: seconds-since-start computed with `TimeSpan.TicksPerSecond` should match the old value for a sample tick count, and the launch-day pref should still be written only when the day count changes. It would also help to test that the Android version helper returns the same parsed value for a typical OS string, and still falls back through the catch for a string it can't parse.